When a dimension answer or value is applied to a list of windows and no window set is given, the group's own dimension of that name is ignored. The value goes straight to each window. It should work the way it already does for a window set: if the group has a dimension with that backend name, set that one. Only when it has none should the value go to each window. Today group-level dimensions are never updated this way, so they stay stale.

Today the private ApplyDimension helper is static. It looks up the dimension by BackendName only on the window set. When windowset is null, the looked-up dimension is null, so the code falls through to the loop over the windows. Both public overloads, the AnswerID one and the float one, pass through this helper. That means fixing it in one place covers both. To reach the group, the helper needs the instance's windowGroup field, so it can no longer be static. I pick the owner and its dimension together: the window set and its Dimensions entry when a set is given, otherwise windowGroup and its entry. The set callback then gets that owner as an AVSAObject. I keep the existing fallback: if the chosen owner has no dimension of that name, each window gets the value and the result is still whether any changed. A given set still takes precedence over the group, so callers that pass a set behave as before. I assume windowGroup is always set on this object. That probably holds, but it is worth checking where it is assigned.

The XML summaries on both overloads should say that the group is used when no set is given. A test should add a dimension to the group and call the float overload with a null set. It should then assert that the call returns true and that the group's dimension now holds the new value. The existing window-set assertions in the same test stay as they are.